The test database now starts from the install's own rows instead of empty tables, and the update_datainfo test no longer holds up. Its checks count every action and right above ID 1, and the three actions it expects the update to add are already in the install's rows. It should again prove that the update adds exactly those actions and rights to an older database, once, with correct role permissions.

Today the test adds role 2 "editor" and runs update_datainfo twice, expecting "1" both times. It then asserts that the actions with ID > 1 are exactly 122, 123 and 124. It also loads the rights with row ID > 1 and checks that role 1 is allowed all three actions and role 2 is denied 123 and 124. That only worked against empty tables. With the install's rows present, "ID > 1" catches many unrelated actions and rights. Also, 122–124 and their rights already exist, so the update would have nothing to add and the test would prove nothing.

Narrowing the filters alone would make the assertions pass while testing a no-op. So before running the update I delete the actions with ID >= 122 and the rights whose Controller_Action_ID >= 122. That gives a database as it was before the update. Rights have to be selected by Controller_Action_ID, not by their own row ID, because the install's rights rows have IDs unrelated to the action they grant. The assertions then filter the same way, by action ID >= 122. The test should still pin down three things: the second run adds no duplicates, role 1 is allowed all three actions, and the newly added role 2 is denied only 123 and 124.